This file does not build. The import of NetUtils treats a class as a namespace, and the caption-URL parsing after getCcUrls relies on SplitString and ConvertToCharArray helpers, with a cast to string[]. It should compile and still fill CcUrls with the non-empty caption URLs.

The import `using AlnoZa.Utils.NetUtils;` names NetUtils as if it were a namespace. Code here calls its members unqualified, so it is a class, and only `using static` brings those members into scope. After getCcUrls returns 0, CcUrls is built by calling SplitString on the builder's text. It passes ConvertToCharArray of the separator from StringTable.iO0wWheBQc(67164), then casts the result to string[]. Those helpers are not something I want to depend on, and the cast hides what the call really returns.

I'll use string.Split with a one-element string-separator array and StringSplitOptions.RemoveEmptyEntries. This keeps empty pieces out, as before. It also returns string[] directly, so the cast goes away.

One difference needs a check. A char array splits on any one of its characters, but a string separator splits only on the whole sequence. The results match only if the separator is a single character, so I need to confirm what the helper actually returns. A test should pin down that a joined list, including trailing and doubled separators, gives exactly the non-empty URLs.